SESeal's XML loader is misspelled `LoatByXML`, while every other seal class uses `LoadByXML`. Callers trip over the inconsistency. Rename it to `LoadByXML` so the public name is correct and matches its siblings. Also give the generic `flag` locals and `t` builders meaningful names across the seal classes.

In SESeal, the XML loader is spelled `LoatByXML(string sealData, XmlElement wmEle)`. It decodes the base64 seal data in a try block and returns a bool that starts true and is set false when an exception is logged through tgLog. The other seal classes, such as SES_ESPictrueInfo, the sign-info, seal-info and header classes, all expose `LoadByXML`. The typo is just an inconsistency, but it is a public name, so I rename the method to `LoadByXML`. I keep the signature and body the same. Renaming breaks callers, so I update each `sesObj.LoatByXML` and `sealData.LoatByXML` call site in the signing and verification paths. The project probably has more call sites, so I still need a project-wide search for `LoatByXML`.

While I'm in these files, I rename the `flag` result variable to `isOk` in every LoadByXML and LoadByAsn1. I also rename the `t` accumulator in the GetXMLStr methods to `xml`. These renames are local and don't change behavior. A test should check two things. Valid base64 seal data loads through `LoadByXML` and returns true. Malformed input still returns false instead of throwing.